The XML doc comments on SkillInput and on the collective request record are wrong. Both are copies of the AI Genesis tool's description ("the spawnselves any agent calls…"). Each should say which API request body it actually models, so readers and generated API docs are not misled.

SkillInput carries a summary about the AI Genesis tool's schemas, "the spawnselves any agent calls, as any other tool, to mint one more agent into the running server." That has nothing to do with a record holding a Description and Instructions. The next record's summary opens with the same copied sentence before it gets to its real content about graph edges. The text was probably pasted from somewhere else, and the fragment "spawnselves" reads as garbled.

I'm replacing only the opening sentences. SkillInput becomes the body of PUT /api/v1/prompt-skills/{name}. The collective record becomes the body of PUT /api/v1/collectives/{name}. Its existing explanation of edges, the ["verse","member"] pair, and omitting graph for a flat supervisor-over-crew collective stays as it is. I'm not touching signatures or types, so behaviour doesn't change. I should still check that those route paths match the actual endpoint mappings. There's nothing for a test to pin down beyond the build still succeeding.